The control raises its design-mode events and host notifications under names that no longer match the event codes and host interface the rest of the project uses. The events should follow the current naming, so that handlers entering or leaving design mode and the host's event dispatch keep working.

Right now the design-mode method turns the boolean into either EventCode.StartDesigning or EventCode.StopDesigning. It fires that code with a cancel slot that starts as false, then inverts the result before returning it to the engine. The notify method passes the fire object and kind straight to _host.Notify. My task is to have the enum member names and the host method name follow the current naming: the codes become EnterDesignMode and LeaveDesignMode, and the host call becomes FireEvent. I keep the true/false mapping exactly as it is: true maps to entering, false to leaving. The cancel-flag inversion and the pass-through of kind also stay unchanged.

I still need to check that EventCode really defines the two new members, that the host type exposes FireEvent with the same (fire, kind) signature, and that nothing else in the file still uses the old names. A test should pin down two things. Toggling design mode on and off fires the entering and leaving events respectively, and a handler that sets the cancel slot to true still makes the engine receive false. A second check should confirm that a notification reaches the host's FireEvent with the kind unchanged.